Saving a batch of sections, which updates existing ones and inserts new ones, currently checks against the sections table over and over, once per item. That is slow and does not scale as the table or the batch grows. The save should touch only the sections in the input and behave the same otherwise.

Right now the save method takes the repository's queryable and, for each input DTO, runs query.Any to check whether that Id exists. It then calls query.First to find the entity to map onto. It runs query.Any again for every mapped Section to decide what goes to InsertManyAsync. Each of these is a separate database round trip. The entities come from different query executions, so it is unclear whether the ones being mapped onto are the same tracked instances every time.

Instead, I collect the input Ids and load the matching sections once with ids.Contains, materialized through ToList. After that, the existence checks, the mapping onto existing rows and the insert filtering all run in memory against that one list. Ids that are not in the table end up in the insert set, the same as before. The Id-match logic itself stays as it is.

One edge case is worth thinking about. Duplicate Ids inside a single input batch behave the same as before, because stored holds each entity only once and First picks it. A test should cover a mixed batch of existing and new Ids. It should confirm that existing rows are updated and not re-inserted, and that only the new ones are inserted. The policy checks stay in front of all of this.